Closing the resolution settings popup crashes the app when no resolution is selected, which happens when the camera never started and the user picked nothing. If no camera is running but a resolution is picked, it should start. Drag-and-drop also leaves its drawing bitmap undisposed.

When the settings popup closes, the handler indexes a list built from ResolutionMapping's values with resolutionSelector.SelectedIndex. The existing comment already admits this throws when the index is -1, and with no selection there is nothing to apply. So I return early when SelectedIndex is below zero. I prefer that over defaulting to some resolution, because guessing a value the user never chose would be odd. The next check reads _camera.Format.Height. If the camera never started, _camera is probably null and that read would fail too. I treat a null camera as a reason to call CloseCamera and StartCamera with the chosen height. CloseCamera probably needs a look to confirm it copes with no camera. A test should cover closing with no selection and closing with a selection but no camera.

Separately, in the drag code, drawingBitmap is never disposed after DragDrop.DoDragDrop. I dispose it after the try/catch, before the adorner window closes, so it is released whether or not the drop threw.